This file imports a large number of namespaces it no longer needs: crypto, the MSSQL crypto database context, CRM and VL DTOs, several repository namespaces and utilities. The noise hides what the file really depends on. It also couples it to kernel areas it does not use. The file should keep only the imports it needs, so its dependencies stay clear as the CB models are reorganised.

Right now the file pulls in TORBETOR.SDK.Kernel.Crypto and DatabaseContexts.MSSQLCrypto. It also pulls in the CRM and VL DTO namespaces, the Repository, Repository.CB, Repository.CRM and Repository.CRMCheckARK namespaces, and Utils. The CB DTO types are being laid out as their own classes under Models.DTO.CB: Payslip, Employee, AccountProvision and their related types. Given that, what this file seems to need is Models, Models.DTO, Models.DTO.CB and Models.DTO.Sevices, plus Newtonsoft.Json, NLog and System. I am dropping the other usings and not leaving them in place "just in case", because a stale using hides real coupling.

The risk is a type that still resolves only through one of the dropped namespaces. That would be an extension method, a helper in Utils or a repository type, and it would fail to compile. Short names shared between namespaces, like User, Account or Address, could also bind differently now. So I still need to build the project and look at any ambiguous names. Any tests covering this file should pass unchanged.